An Afterpay purchase cannot be sent to the gateway today, since only Afterpay refunds have a request manager wired into the container. Afterpay purchases need to go to the gateway's purchase path and get a typed response back, with the same headers and error handling that refunds use.

At the moment the container registers an Afterpay refund request manager next to the manual settlement, reconciliation and transaction status managers, but it has no entry for an Afterpay purchase. Any lookup of IAfterpayPurchaseRequestManager through IoC probably fails, so nothing can resolve the purchase manager. The refund manager posts to the gateway base URL plus "/refund" and sends Mivolin-Mid, Mivolin-Tid and timezone-offset headers. It casts the request to AfterpayRefundRequest and deserializes an AfterpayRefundResponse.

I am making the refund manager's path, body, response reading and error response overridable. The purchase manager can then subclass it and keep one copy of the header and error code, instead of a near-duplicate class that would drift. Once that exists, it needs registering here under a distinct name, "afterpay.purchase.request.manager", next to the refund entry. The other wiring that makes IAfterpayPurchaseRequestManager resolvable, such as the request type enum, still needs a look. A test should resolve the purchase manager from the container. It should also check that a purchase goes to "/purchase" and that a refund still goes to "/refund".